When I move to a record whose area figures match the ones already on screen, or reload an edited record, the total floor area and ratio fields stay wrong or stale. Showing a record should always display its correct totals and ratios.

Both record-loading paths fill the area text boxes from buffer, ending with Text延申請以外, and expect the totals and ratios to be recalculated through the boxes' TextChanged handlers. TextChanged does not fire when the new text equals what the box already holds. So a record with the same areas as the one before leaves Text延合計面積 and the ratio fields unrecalculated. Depending on what came in between, they can be stale or blank.

I will call K_keisan and N_keisan directly in both paths, after all the area boxes are set and before the checkbox handling. Doing it there keeps the calculation independent of event timing. Clearing the boxes first to force the event would be an alternative, but it is clumsier. Tests should check that moving to a record with the same areas shows "120.50" in Text延合計面積, and that reloading an edited record does as well.